The dialog service in PDFCommon.DialogServices no longer builds. The shared ShowDialog helper it relies on now expects more arguments than the convert, compress and flatten dialogs pass. GetResult on the OCR download and find-OCR question dialogs no longer returns a nullable bool directly. Both need fixing so the service compiles again and the OCR question methods still report yes, no, or no answer.

The convert, compress and flatten methods each resolve a view model through CommonServiceLocatorNew, create the dialog, and call ShowDialog with only the dialog and the view model. The helper's signature has probably changed elsewhere so that it takes two more parameters, likely an owner and a close callback or something similar. That would explain why these two-argument calls no longer resolve. I don't want to reshape the helper or add an overload just for this class. None of these dialogs needs an owner or a callback: the convert dialog is already closed by the continuation scheduled on the UI synchronization context when convertResult completes. So I pass null for both new arguments. I still need to check how the helper treats null in those positions, for example whether a null owner falls back to the main window.

ShowDownloadOCRComponentsDialog and ShowFindOCRQuestionDialog return bool?. GetResult now apparently returns a different type, probably object or a plain bool. An explicit cast to bool? keeps the public contract unchanged. If GetResult returns object, the cast throws when the value is anything other than a boolean or null, so I should check what it can hold. A test should show that cancelling or closing either OCR dialog gives null, and that the compress and flatten dialogs still open with their view models attached.